The crab boss fight misbehaves in two ways. The health bar spawned on the canvas keeps the prefab's default position and fill, because the code edits the prefab instead of the spawned bar. And after four hits, float rounding makes the boss take one extra hit before a defeating blow is possible. Both need fixing so the bar shows correctly and the fight ends on the intended hit.

In the setup, after `Instantiate(barraVida)` and parenting the copy to the canvas, the position (85, 128, 0) and the slider value of 1 are applied to `barraVida`, which is the prefab reference. `nuevaBarraVida`, the object the player actually sees, never gets them. Both assignments belong on `nuevaBarraVida`. The test should stop presetting the prefab slider to 1, so the value has to come from this code. It should then assert that the spawned bar sits at (85, 128, 0) and reads 1.

The hit check is `vidaCrab > 0.2`. Subtracting `0.2f` four times from 1 leaves about 0.20000003, which still passes the check, so the boss takes a fifth decrement. I'll compare against 0.2 plus a 0.01 margin, which is far smaller than one step. That way the fifth hit lands in the defeat branch, which still depends on the player having life. Rounding the health value would also work but means more churn. The test should now use three ordinary hits, then one hit with zero player life that leaves the boss alive and the bar at about 0.2, then a hit with life that destroys it.